When the game client runs under the host, the startup scene is built, but the main scene is not. After the program switches to "Main", that scene has nothing in it. The flavour's main scene view never exists, so nothing past loading can be exercised.

The host should build the main scene's root view when the program loads it, with its serialized fields filled the same way the startup objects are. The host's steps (building the startup scene, running frames) should also be callable on their own, so tests can drive it without going through the command line.

Today Main does everything in one body. It loads the Game assembly and builds the folders and the auth setting. It sets the scene list, builds `_AppView` with AppView and the managers its serialized fields name, then ticks EngineLoop until quit, a frame count or a time limit. The only hook on scene loads is the one that prints "scene loaded". So when the program loads Main, the host builds nothing for it. A real engine would wake that scene's objects, and here the main scene view simply does not exist.

The object building in BuildAppView is already the right shape for any scene root. It deactivates the root, adds the view, walks the serialized fields up to MonoBehaviour, puts each concrete type on a child, fills the field, blanks its assets, then activates. I'll lift that into a general builder that takes a name and a view type. Then I rename appView and manager to view and component, because a scene view's fields need not be managers. BuildAppView then becomes a one-line call. A new sceneLoaded handler ignores any scene not named "Main". It looks up `Assets.Mobile.Views.<Flavour>.<Flavour>MainSceneView` and, if the type exists, builds a root named after the type. If the type is missing it quietly does nothing. That seems acceptable, since a flavour without a main scene view has nothing to build. The builder also prints a "built" line so the output shows the scene arriving.

Order matters here. The engine wakes a scene's objects before the program's own load callbacks run, so the view must exist by the time the program hears of the load. The program probably subscribes from AppView's Awake or later, so I subscribe the main-scene builder before BuildAppView activates the root. The printing handler is subscribed earlier still, in Main, so the "loaded" line comes first and the build output follows. That ordering is only for the log. It doesn't affect the program's callbacks, which still come after the build.

To make the host drivable from tests, I split Main into two public entry points. BuildStartupScene takes the port and returns the AppView component, or null when AppView is not in the build. RunFrames takes frames, seconds and fps and returns the number of frames run. Main keeps the log watch and the printing sceneLoaded hook, then calls both and stops. Because callers may skip Main, the Game assembly has to be loaded in the static field initializer rather than inside Main. Otherwise GameType would find nothing. RunFrames also gets its own stopwatch. With the shared Clock, the seconds limit and the frame pacing would count setup time, or time from whatever test ran first, and the loop would cut short or try to catch up. Clock stays for Print's timestamps.

Some edge cases remain. Each load of Main builds a fresh root, so a reload gives another one. That is probably close enough to the engine's behaviour, but it should get a look if the program reloads Main. BuildStartupScene adds the main-scene hook every time it is called, so a test that calls it twice would build Main twice. Tests should set the scene up once per process, or I note that limitation.

A test should pin down several things. BuildStartupScene returns a live AppView whose manager fields are filled. Loading "Main" produces a root named after the flavour's MainSceneView with its fields set before it wakes, and that root exists when the program's own sceneLoaded callback runs. Loading any other scene builds nothing. RunFrames with a frame count returns exactly that count when the program does not quit first.